The GenerateVegetationStep wrapper in FM.Graphics.EnvironmentBuilder is hard to read because of redundant casts. Every field accessor casts the object pointer to long before adding the field offset. Every null check and static invoke spells zero as (IntPtr)0. The neighbouring step wrappers are already being simplified the same way, so this file now stands out. I want it in the same plain style, with identical runtime behaviour. Null native references must still come back as null, and value-type fields must still read and write in place at the same offsets.

Today each accessor in GenerateVegetationStep and its nested state-machine classes, _ExecuteAsync_d__12 and _Generate_d__15, gets the field address the same way. It takes the result of IL2CPP.Il2CppObjectBaseToPtrNotNull(this), casts it to long, and adds the field offset. The offset comes from il2cpp_field_get_offset, widened through ulong to long. The sum is then cast to IntPtr*, Rect*, Vector3* or int* and dereferenced. Reference-typed fields compare the loaded pointer against (IntPtr)0 and return null on a match; otherwise they call Il2CppObjectPool.Get. The two Awaitable-returning methods do the same check on the invoke result, and the static AppendStep passes (IntPtr)0 as the instance argument to il2cpp_runtime_invoke.

None of these casts is needed. IntPtr and nint are the same type in the language version this project compiles with, so an IntPtr can take part in arithmetic directly. A literal 0 also converts implicitly to nint, both in comparisons and as an argument. The sibling StadiumPlacementStep files are already dropping their (nint) and (IntPtr) casts for the same reason. The goal is consistency and shorter expressions, not a fix in behaviour.

I am removing only the outer (long) cast on the object pointer and the (IntPtr) on zero. I keep the (long)((ulong)...) widening on the offset. One option would be to add the offset with no cast at all, as the StadiumPlacementStep accessors do. I prefer to leave the offset expression alone so the arithmetic type stays as it is. Adding an nint to a long still promotes to long, and the result is then cast to a pointer, just as before. The computed address therefore does not change on any platform, and I don't have to reason about how the offset's own type mixes with nint. The setters that go through the write barrier are outside the scope of this edit, so I leave them alone.

Edge cases are mostly about whether this still compiles and keeps its meaning. In `nativeObject == 0`, the 0 has to bind to the nint comparison rather than trigger some user-defined conversion. That holds only if IntPtr really is treated as nint, which depends on the project's language version. That setting still needs a look so this file does not break on an older toolchain. Passing a bare 0 where il2cpp_runtime_invoke expects an IntPtr depends on the same conversion. The Rect, Vector3 and int accessors only drop a cast from their dereference target. The getters still return copies, and the comment about the Rect getter stays accurate.

Other wrappers in this namespace probably still carry the same (long) and (IntPtr)0 patterns. They should get the same treatment so the style converges, but each one needs checking rather than assuming. The comments about zero mapping to null need no update, because the behaviour they describe holds after the edit.

A test should confirm that nothing observable changes. Reference fields whose native slot holds zero, such as m_worldPoints, m_context or m_overlaps, must return null, and non-zero slots must return pooled wrappers. m_exclusionBounds and m_debugFieldBoundsExtents must round-trip a value through setter and getter. The nested __1__state ints must do the same for both state machines. AppendStep must still invoke with a null instance and raise any native exception it reports. The Awaitable methods must still return null when the native call returns zero.